The test reset of the game's static fields does not reliably empty collections that were empty when the snapshot was taken. If a static list or dictionary starts empty and a test fills it, the next test can still find those entries, so results depend on test order. Every such collection that began empty should be empty again after each reset.

Today `Reset` takes a snapshot once, storing each static field with `Copy(f.GetValue(null))`. On every reset it decides whether to clear a live list or dictionary by checking whether that stored value is an `IList` or `IDictionary` with a count of zero. That check only works if `Copy` returns a separate, unchanged object. I suspect that for some collection types it hands back the live reference or something that is not an `IList`/`IDictionary`; I still need to confirm this in `Copy`. If so, the "was empty" test reads the current contents, and a collection that filled up during a test is no longer treated as empty. It then falls through to the later branches, which may skip it, and stale entries leak into the next test.

My fix is to record the emptiness fact once, at snapshot time, as a boolean on each entry: the raw value is an `ICollection` whose `Count` is 0. The clear branches then check that flag together with the current value's type. This is more robust than making `Copy` deep-copy every collection. Arrays are still excluded from list clearing. Non-collection fields, events and the other branches keep their current logic. A test should fill a static collection that started empty, reset, and assert that it is empty again.